The QTC window checks each line's group box for a "group/number" value with both parts whole numbers, such as "7/1", in two places: when saving edits to lines already logged and when adding new lines. The two checks are written separately in different styles, and the adding path reads the same text twice, once to check it and once to parse it. I want one rule for this box that both save paths share, so the two cannot drift apart. What users see should not change: the same entries are accepted, and a bad one is focused and selected.

Two loops read the "txtGRNum" + i box. The first one updates QTCs already in editQTC.QTCList. It splits the text on '/', requires at least two tokens, and needs both of the first two to pass int.TryParse. If not, it focuses the box, selects its text and returns false. The second loop adds new QTCs. It rejects text that does not contain "/", and throws away the parsed value in a scratch grValue. A few lines later it splits the text again and calls int.Parse on both tokens to fill newQTC.Group and newQTC.Number. Each check works, but the failure handling is copied, and the second loop's second parse only holds up because the earlier check happens to cover it.

The two checks accept the same inputs. Text without '/' gives one token, so "contains '/'" and "at least two tokens" mean the same thing. So I can write one private helper that takes the line index, splits once, uses TryParse on the first two tokens, and passes both values back as out parameters. On failure it focuses and selects the box itself. Both loops call it and use the returned group and number directly, and int.Parse goes away. I considered a helper that only returns a bool and leaves the parsing to each caller. I decided against it because that keeps the double parse I want to remove. The helper has to set both out values before every return, so I set them to zero first. I also need to check that the new loop-scoped group and number names do not clash with anything else in those methods.

Some edge cases should keep their current behavior. "7/1/3" passes in both paths today, since extra tokens are ignored, and it should still give 7 and 1. "7/" and "/1" fail because one side is empty. TryParse's handling of whitespace and signs stays as it is. The adding loop still returns in the middle of the loop, so lines before the failing one remain in the list. The existing comment says the trim at the start of the next save removes them, and I am leaving that alone.

A test should cover both paths. "7/1" should save with Group 7 and Number 1. "7", "a/1" and "7/b" should each return false, leave the bad box focused with its text selected, and, on the edit path, leave the QTC untouched. "7/1/3" should still be accepted as 7 and 1.